Call sites that draw viewport text do not agree on how to name the plain, non-bold font style. This command mode's on-screen help (Select All, Select Invert, Modify Radius, Toggle Viewing, Quick Viewing) uses one spelling. Other command modes and the shared drawing helpers use others, including Normal, Plain, eNormal and NONE. The font style enumeration is being settled on a single name for the ordinary style, so every caller needs to use that name. The help text must still compile and render in the regular 16-point style.

In this command mode, the help overlay draws five lines through Viewport.DrawStringOnScreen. Each line starts at x 5, steps locY down by inc (18), and uses the platform text color at size 16. Each passes OpenGL.ViewportFontStyle.Normal as the style. The nearby command modes and base classes pass Normal, Plain, eNormal or NONE for what is clearly the same intent: ordinary unstyled text. The Viewport helpers themselves default their style parameter to Normal. The ViewportFontStyle enumeration is being reduced to one canonical member, Regular, for that style. Once that happens, any reference to the old member names stops compiling.

The fix here is the plain one: swap Normal for Regular on each of the five help lines and leave position, size, color and text as they are. I could drop the style argument and rely on the default. But the call sites across the code pass it explicitly, and keeping the argument keeps these calls matching the others. I won't keep Normal as an alias on the enum either. That would leave two spellings in circulation, which is the problem being removed.

Elsewhere, the DrawStringOnScreen and DrawStringsOnScreen defaults, the help wrapper that calls DrawStringsOnScreen, and the point-collection prompt code in the command-mode base classes all need the same rename. Any remaining uses of the old names in files I haven't touched still need a search. There isn't much to unit test in behavior. The real check is that the build succeeds with no stale enum names left. A quick visual check should also confirm that the help overlay still renders at the same spacing and in the regular style.